The chart renderer's types for collecting per-series marker data are named NumberExpr and OptionAction, and those names say nothing about what they hold. Give them names that describe their role as series marker records and their list, so the rendering code reads clearly. Behaviour must not change.

The NumberExpr struct holds one series' data for marker drawing later: the ChartSeries, an optional ChartBubbleSeries, the computed points, a bool array, the chart options and two TAxisInfo values. OptionAction is a plain class that wraps a List of these. Entries are added through TestDeepClone and read back through an indexer. Neither name describes this. Readers of ComputeStats, the scatter, radar and line paths and AddDeleteRoute have to trace the type to learn that it is a marker queue. I'll rename the struct to TSeriesMarkers and the class to TSeriesMarkersList, including their #region labels.

The field names, the TestDeepClone method and the constructor's argument order all stay as they are. That keeps the edit to a type rename. Every file that constructs one of these or takes one as a parameter needs updating: ComputeStats, AsPostAsync, TestScope, AddDeleteRoute and the caller that creates the list. The compiler catches any site I miss. No behavioural test is needed beyond the existing chart rendering output matching as before.